The test harness has no ready-made scenes for the flock flyer (SimpleDeterministicRafaga) or the Tokar poison zone. That means the new scene tests and the demo script can't exercise them without rebuilding the same setup by hand each time. I'd like shared scene builders for two cases. The first is a one-flyer flock with a world camera and a chosen LOD range. The second is the poison prefab in its server and client variants, with a known weight curve and lifetime. The tests can then check movement, LOD, destruction and weight.

Right now the Scene helpers build players, targets, ammo and bullet prefabs, but nothing for the ambient flyer or the poison. The flyer needs some wiring before it does anything. There has to be a CameraManager whose WorldCamera is set, probably for its distance/LOD check. The flock needs a child transform assigned as Rafaga, and that child carries an Animator so the "Flap" bool can be read. I'm also setting ScaleLimits, HeightVariance, Speed and LodRange. I'm taking LodRange as a parameter because the tests want one case in range (700) and one out of range (1), where the flyer stays at its local origin. The summary describes the path as circling 100 m out about 20 m up at 600 m/s. That wording is my reading of how these values drive the script, and I should confirm it against SimpleDeterministicRafaga.

The poison differs by peer. The server side gets an EffectZone, and the client side gets a child Projector with its own Material from Shader "Projector/Poison". That lets a test check that the instance's material changes while the prefab's stays untouched. The curve is AnimationCurve.Linear(0,1,1,0) and Lifetime is 20, so the weight should be 0.75 at 5 s, 0.5 at 10 s, and the object should be net-destroyed at 20 s. Taking a bool instead of reading uLink.Network keeps the builder explicit, because the script switches peers with Peer(...) between scenes. The tests should pin down the flyer's heading along its path, the Flap toggle, that gizmos are drawn only with Debug on, that the server destroys the flyer, and the weight and strength values along with the timing of destruction.